The DASAP get-server-provider response and the ping broadcast declare a wrong message length whenever the artiq instance name contains non-ASCII characters. The declared length must match the bytes actually sent, or receivers misparse or truncate these messages.

The constructor of DasapGetServerProviderResponse computes its length as 6 plus artiqInstance.Length plus 1. That counts UTF-16 chars, not bytes. The +1 is probably a terminator. The instance string is probably written to the wire as UTF-8; that is worth confirming in the serializer. If so, any character outside ASCII takes more than one byte. The header then understates the payload, and the parser on the other side reads the wrong boundary. DasapPingBroadcastMessage has the same pattern (2 + Length + 1 + 4), so it needs the same fix.

I'll use Encoding.UTF8.GetByteCount(artiqInstance) in place of Length. That keeps the length the same for pure ASCII names and fixes multi-byte ones. It only holds if the serializer really uses UTF-8; if it used another encoding, the count would have to match that encoding instead.

A test should build each message with an instance name holding multi-byte characters. It should assert that the declared length equals the serialized byte count. An ASCII name should still give the same length as before. Very long names could still overflow the ushort/UInt16 cast, but that is outside this change.